Replaying from the pause panel starts a frozen run, because the time scale stays at zero. Leaving through Home or Replay also carries the revive score into the next game. A newly spawned rainbow can also act as already collided. Each new run should start clean.

Right now OnReplayButtonClicked stops the game sound and reloads GamePlay but never touches Time.timeScale. Its own doc comment admits it relies on being called while unpaused, and the pause panel leaves the scale at 0. Awake resets the counters on this object, but GameController.instance holds revive_Score, and that probably outlives the scene load, so neither Home nor Replay clears it. I'll set revive_Score to 0 in both handlers. In Replay I'll also restore timeScale to 1, matching what Home already does, and update the comment. Fixing it here is simpler than making the pause panel unpause first, because every caller gets covered.

Separately, when a rainbow spawns, the code resets rainbowAppearence and sets isRainbowVisile, but rainbowCollided keeps its stale value. I'll clear it at the same point. A test should pause, press Replay, and check that time runs and revive_Score is 0. It should also check that a fresh rainbow can still be collided with.